In challenge mode, clicking Next on the game-complete screen advances the level flags and "Selected Level", but "Selected Level2" is left stale. Anything that reads it then sees the wrong level. Both selected-level prefs should point at the newly unlocked level after Next.

In challenge mode (LevelSelectionScript.temp == 2), NextButtonClick finds the single "LevelN" flag set to 1, clears the flags below it, sets flag N+1 and sets "Selected Level" to match. If no flag is set it returns early. It then calls LevelSelectionScript.GetLevelData. "Selected Level2" is never touched on this path, so it keeps whatever value it had before. My plan is to copy "Selected Level" into "Selected Level2" right after the branch that picks the level and before GetLevelData. Copying from the value just written keeps the two prefs from drifting and avoids repeating the per-level logic. Because it sits after the early return, the no-flag case still does nothing.

The doc comment on NextButtonClick should say "selected levels" (plural). In the JobTests scenario, Level2 is set to 1 and Next is clicked. The test should check that both "Selected Level" and "Selected Level2" read 3, and that the Level1–Level3 flags come out as 0, 0, 1.